The estimate example page only works when the screen query value is written in upper case. Asking for screen=listview or screen=EditView should open the same view as LISTVIEW or EDITVIEW. After a button postback, the widget should still re-raise the view's event and refresh the view. The page should also report no JS files after that postback.

The test that covers widget events builds each request as EstimateExample.aspx?screen= plus a view name. It uses only the upper-case names. For each case it checks two things after a postback: that "Event <name> from EstimateWidget" appears, and that "Refreshed=1" appears. The screen value probably gets compared to the view names with an exact, case-sensitive match, so a lower-case or mixed-case value does not select the intended view. I want the page to choose the view with a case-insensitive comparison. I would rather not upper-case the whole query string, because that would also change other parameters such as estimate. The page code still needs a look to find where screen is read. Any other place that branches on the same value needs the same treatment, or the form control name and title could drift out of step with the chosen view.

For the test, I change the first case to "listview" and the second to "EditView". I keep JOBLISTVIEW in upper case so the existing form is still covered. The existing checks already apply to each variant: the correct event name, such as ESTIMATE_SAVE for the edit view, and a single refresh. I also add a check that "JS files: 0" appears after the postback. This probably pins down that the page registers no script files during an event postback. Handling the screen value differently must not start pulling in script files.